The first step of `Die()` in the `Sinking` behaviour is hard to read. Its temporaries are named `x`, `y`, `z`, `temp2` and `temp3`, and `y` actually holds a rotation's x component. This makes the sinking nudge easy to misread. I want the step tidied up without changing what the ship does.

Right now `Die()` does three read–modify–write steps on `Ship.transform`. It lowers `position.y` by 0.02, then adds 0.001 to the rotation's raw `x` component, then adds 0.001 to the raw `y` component. Each step goes through a loose float plus a copied struct. The names are actively misleading: `y` is derived from `rotation.x` and `z` from `rotation.y`. Anyone touching the sinking motion has to trace each value to see which axis it affects.

I'll collapse each step into one descriptively named copy (`position`, `xTilted`, `yTilted`) that is modified in place and assigned back. This keeps the struct-copy pattern, since Unity's transform properties can't be edited field by field.

Order matters. The y-tilt must read `Ship.transform.rotation` after the x-tilt has been written back, as it does today, so both tilts still stack.

The comment about approximate, unnormalised quaternion edits stays as it is. This task is naming only, not a change to the rotation math.

A test should pin down that one pass lowers y by exactly 0.02 and raises both raw quaternion components by 0.001, in that order, matching current behaviour.